The gem-swapping and chain-selection code in the swap class is hard to follow. Locals have names that say nothing, such as a, j, text, text2, obj and length. Every time it reads a gem name from popDestroyArray or gameObjectToDestroy, it repeats a block that aliases this or mainGameInstance into a local named after its own type and coerces the element to a string. I want the code to say what each value means and to do each lookup in one readable step. Gameplay, animation timing and chain matching must behave exactly as they do now.

The move animation builds three linear curves for a gem going from (ei, ej) back to (si, sj). The column delta sits in a local called a and the row delta in j. j is also the usual name for a column index, so it reads as the wrong axis. The curves are numbered 2, 3 and 4, and you only learn which axis each drives by finding the SetCurve call. I'll name the deltas colDelta and rowDelta and the curves after their axes: zCurve, xCurve, yCurve. The step count k stays the absolute value of rowDelta plus colDelta, so the 0.18 s per step duration is unchanged. The (int) cast on an int sum and the (float) casts on 2 * ej + 1 and the other positions do nothing, because AnimationCurve.Linear takes floats and the ints convert implicitly to the same values. I'll drop them.

The larger noise is the coercion boilerplate. In the pop/destroy loops and the chain-resolution loops, every element read declares a local called swap, swap2 or mainGame that just holds this or mainGameInstance. It then copies the element into obj, obj2, obj3 or obj4, coerces it only if it isn't already a string, and casts it. One spot even copies obj2 into obj3 before testing obj2. I'll collapse each of these into a single cast of RuntimeServices.Coerce(element, typeof(string)), assigned straight to tempGO or adjElement or passed straight to ParseObjectNameToij.

The one behavioural question is that Coerce now runs on elements that are already strings. I'm fairly sure Coerce returns an object unchanged when it already has the target type, but I need to check that before relying on it. If it doesn't, the fallback is a small helper that keeps the is-string test. That helper would be a new name in the class, so I'd rather avoid it if Coerce already behaves that way. Null elements go through Coerce in both forms, so nothing changes for them.

In the drag handler, text and text2 are the four-character type codes cut from objectName1 and from the object under the ray. I'll call them firstType and hitType so the equal and not-equal branches read as "same gem type continues the chain, different type ends it". The Substring(2, 4) call on objectName1 still throws for names shorter than six characters, and that stays as it is. length becomes lastCharIndex, because it holds Length - 1 and is used to pick the column digit. In the duplicate check, obj becomes chainGem. The equality test itself stays the same.

Other files get the same kind of cleanup. In mainGame, povHider becomes pooledGO and cocacola becomes parkingSpot, and the redundant "as" after each explicit cast on Resources.Load goes away. In destroyGems, the Main Camera reference is renamed so it no longer shadows gameObject, and xz becomes poolIndex. In the power-ups code, a becomes gemValue in ReturnGameObjectName, the swlim local is inlined, and the button position is renamed. None of these should change behaviour either.

Since this is meant to change no behaviour, a test should pin down what users see. A swap along one axis should produce a moveGem clip whose length is 0.18 s per step, with x running from 2 * ei + 1 to 2 * si + 1, z running from 2 * ej + 1 to 2 * sj + 1, and y fixed at 1.8. Dragging across same-type gems should extend the chain, and hitting a different type should resolve it. Revisiting a gem already in gameObjectToDestroy should set duplicate. Popped gems should still get cloneArray set to 0 at the parsed row and column.